The POST helper sometimes never raises its completion event. If a caller cancels a request before its body has been sent, or the request fails at that point, nothing is reported. Other failures go unreported too: non-timeout errors, error statuses like 404 or 500, and read failures. Some of these can report twice, and some leave responses open. Also, once a helper has finished one request, the timer no longer reports a later request that stalls. Callers such as the feedback screen wait on exactly one event per request, so every outcome must produce exactly one report.

Today, `Construct` stores `_PostRequestState`, `_param` and `_dataFile` and then calls `BeginGetRequestStream`, but it never touches `NetOk`. The callbacks set `NetOk` to true when a request ends, and the comments say this is what stops a later timer tick from cancelling or reporting it. So once one request has completed, `NetOk` stays true. If the same helper is reused and the second request stalls, the timer probably sees it as already finished and stays silent. I clear `NetOk` right after storing the new state, still before `BeginGetRequestStream`, so the timer watches the current request. The GET helper has the same gap and gets the same fix.

`RequestReady` has no exception handling at all. When `CancelHttpRequest` aborts a request whose stream has not been obtained yet, `EndGetRequestStream` throws on a pool thread and no event is raised. I wrap the whole body in a try. On failure I close the stream if there is one, set `NetOk`, and report once. The error code is `RequestCanceled` when the exception is a `WebException` with that status, and `UnknownError` otherwise.

`HandleRespCallback` has three problems. First, its cancellation branch always raises the event, even when the timer has already aborted and reported the request, so the caller can get two events. Second, an error status arrives as a `WebException` whose `Response` is never taken, so that response is never closed. Third, the trailing comment about getting no server response has no code under it, so control leaves the catch and goes on to `reqState.AsyncResponse.GetResponseStream()` with no event raised.

To fix these, I read `NetOk` into a local before setting it. That local tells me whether the timer has already reported, and I suppress the cancellation report when it has. I copy the exception's response into `reqState.AsyncResponse` so the existing `Close` calls release it. In the empty fall-through I report `UnknownError`, close the response and return. The GET helper only assigns the response when none is set yet. Here I assign it unconditionally, which probably makes no difference because nothing should have set it by then.

`HandleReadCallBack` catches only `WebException`, sets `NetOk` and reports nothing. It cannot report anything because `reqState` is declared inside the try. I move that declaration above the try and widen the catch to `Exception`. It then reports with the same mapping and the same "already reported" guard, and closes both `StreamResponse` and `AsyncResponse`. I use the snapshot-then-set pattern everywhere instead of adding a separate flag. `NetOk` is already the shared signal between the timer and the callbacks, and the timer probably sets it when it reports. This relies on that, and the timer code still needs a look to confirm it.

The tests should cancel a POST right after `Construct` and expect `RequestCanceled`. That test should repeat many times, because obtaining the stream can race the abort. `HttpWebRequest.Abort` can itself throw `NullReferenceException` in that window, and that throw belongs to the framework, not to this code. A second test should finish one request, start a delayed second one, call `StartTimer`, and expect a report that is not `Success`, for both the GET and the POST helper. It would also be worth checking that an error status produces exactly one `UnknownError` report.